A reward message whose amount is not a plain number, such as "恭喜获得2*5g饲料", makes `getGreenString` throw. The reward dialog then never appears. Such text should simply get no highlight. The result should also not depend on the device's number culture, so "12.5g" works everywhere.

`getGreenString` pulls out the first number-like run and its unit (g, 个 or 枚). It then calls `float.Parse(changeChickenNumber) > 0` to decide whether to return number plus unit or "". `float.Parse` throws on anything it can't read. A message like "2*5g" probably yields a run that isn't a valid float, so the exception escapes and the caller (`showSucAd`) never shows its dialog. `Parse` also uses the current culture, so "12.5" can misparse or throw on a device whose decimal separator is a comma.

I'll switch to `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. An unparsable value is treated like "not above zero" and gives "". Null or empty input still returns null. I'm not wrapping the call in try/catch, because `TryParse` keeps the check inside the existing condition. The doc comment should say "not a number above zero". A test should call `showSucAd` with "恭喜获得2*5g饲料" and check that the text dialog shows that message unchanged. The existing "10g" highlight test should still pass.